The admin product master page cannot be opened. Its load code relies on a few helpers that do not exist, so the page does not build. Even with those in place, choosing an option in the "Has Child" drop-down, or simply loading the page, fails because the selection is read as a number when it probably is not one.

The page should load cleanly. The parent list should always offer something to pick. The Optional Features grid should start empty. Changing "Has Child" should rebind the child list without an error.

Page_Load already calls ShowParentMenu, InitialScheme and reads the optional features back through a session helper, but none of these methods exist on the page, so it will not compile. I am adding them with the narrowest behaviour the callers need. ShowParentMenu falls back to FillParent only when GetParentName bound no items for the role in Session["UserAdminRoleID"]. InitialScheme returns an empty table with "Image" and "Text" columns for GridView1. GetValueFromSession casts Session["OptinalFeatures"] to a DataTable, which yields null if the key was never set, so callers still need a look to see that they handle null.

The second problem is GetChild(Convert.ToInt32(ddlHasChild.SelectedValue)), which is used both on first load and in ddlHasChild_SelectedIndexChanged. The existing comment assumes the "-----Select-----" item carries the value "0". The item values are probably not numeric, so the conversion throws. Rather than rewrite the markup values, I pass SelectedIndex. That keeps the intent: position 0, the Select item, means "No Parent" only. The catch is that GetChild now depends on item order. I still need to check the drop-down's items and what GetChild does for each index. ddlhasSize goes through the same Convert.ToInt32 pattern, so it deserves the same check.

A test should load the page fresh and confirm that it renders. It should check that the child list holds only "No Parent" at index 0 and that switching "Has Child" rebinds it without an exception. It should also cover a role with no parents, to confirm the parent list is still filled, and confirm that the features grid starts empty with its two columns.